The component property setters across the asset-management code report an invalid value by building a Result with the bare number 28011 as its code. The same literal is repeated in many files, and in one place it is written as 28011L. Nobody reading these setters can tell what the number means without looking it up, and a typo in any copy would go unnoticed. I want these invalid-value errors to carry a named, centrally defined result code. The behaviour and the message shown to users should stay as they are, so the error is self-describing and consistent everywhere.

In this file the setter switches on the property name. It has cases such as COSTKEY, DSTBGTKEY, EQKEY, EQTYPE, OPERATOR and SRCBGTKEY. When the incoming value does not pass the check, the else branch assigns result = new Result(28011, ResultSeverity.Error, ...). The message comes from LoadLocalString("Component_ErrorInvalidValue", name, type, value), with the type given as "System.Int32" or "System.String" depending on the property. There are seven such branches here, and every one hard-codes 28011. The problem is not a wrong outcome. The code is simply opaque and duplicated, and the same literal appears in many sibling component classes. One of them even passes it as a long, 28011L.

I'll replace the literal with a named member, ResultCode.Component_ErrorInvalidValue, and use it in all these call sites. The name deliberately matches the localisation key already passed to LoadLocalString, so the code and the message resource line up. One alternative is a private const int in each class. That would still scatter the definition, so a single shared ResultCode in the core namespace is better. Another alternative is to change the setters to route through some helper. That would restructure logic I don't need to touch. I'm keeping the change to a substitution of the code argument.

The member has to resolve to the same numeric value, 28011, so that any caller comparing result codes numerically keeps working. I also need to check which Result constructor overload the member binds to. Today the calls pass an int literal in most files and a long in one. If ResultCode is an enum, Result probably needs a constructor that accepts it, or a conversion to the existing numeric type, and I need to look at how Result stores and exposes the code. One sibling file uses fully qualified Welririx.Core.Result. There the member must be written Welririx.Core.ResultCode.Component_ErrorInvalidValue, because that file evidently lacks the using directive.

Beyond this file, the same edit goes into every component setter that builds this error. The definition of the code itself goes in the core assembly. I should search the whole project for remaining 28011 occurrences, both with and without the L suffix, so none are left behind. The severity and message arguments stay exactly as they are in every call.

A test should set each of these properties to a value of the wrong type. It should then assert that the returned Result has severity Error and a code equal to ResultCode.Component_ErrorInvalidValue. It should also assert that this code equals 28011 numerically, which locks the value against accidental renumbering, and that the message still comes from the Component_ErrorInvalidValue string with the property name and expected type filled in.